The stack machine's value types expose their signed 32-bit and 64-bit conversions under the names ToInt322 and ToInt642, while every neighbouring conversion follows the framework-style naming (ToInt16, ToUInt32, ToUInt64, ToByte). The trailing "2" carries no meaning. It makes the API harder to read and to discover, and anyone reaching for ToInt32 or ToInt64 finds nothing. I want these two conversions to be named ToInt32 and ToInt64 consistently, across the abstract value type, all its implementations and wrappers, and every caller in the interpreter. No conversion or arithmetic behaviour should change.

Today the abstract value class declares `ToInt322` and `ToInt642` next to `ToInt16`, `ToUInt16` and the other conversions. Each concrete value overrides them. The int value returns its int directly or widens it. The long value casts down or returns itself. The float and double values truncate by casting. The pointer value unboxes. The empty or invalid value throws `InvalidOperationException`, and the wrapper classes forward to the wrapped value. In this file the interpreter calls them for `conv.i4`, `conv.i8`, the index in `ldelema`, and the integer branches of subtraction, multiplication and division. The odd suffix is unclear in origin. Nothing depends on it semantically, so it is purely a naming inconsistency.

The fix is a straight rename to `ToInt32` and `ToInt64`. I considered adding the new names as aliases and keeping the old ones, but that leaves two spellings of the same operation on an abstract contract that every value type must implement. A clean rename is simpler. The one thing to check is that no value type already has an unrelated `ToInt32`/`ToInt64` member that the rename would collide with or shadow. The other conversions already use the standard names, so that seems unlikely.

The rename has to land everywhere at once, because the methods are abstract and overridden. That covers the base declaration, each override (including the `unsafe` pointer ones), the three wrapper classes, and the native-int conversion that picks 64-bit or 32-bit reading by `IntPtr.Size`. It also covers the binary helpers for remainder, xor, or, and, and compare, plus the sites in this file. Any reflection or string-based lookup of these method names elsewhere in the project still needs a look, since the compiler won't catch those.

Behaviour must be identical, so the tests should pin semantics and not names. `conv.i4` on a long still truncates, `conv.i8` on an int still widens, and checked subtraction and multiplication still throw on overflow while unchecked ones wrap. Integer division and remainder keep their results, `ldelema` still resolves the right element, and the invalid value still throws from both conversions. A build of the whole project serves as the main guard that no override or call site was missed.